The grid sketch preview draws each segment's length as red 3D text at the segment midpoint. Its two calls ask for a vertical text alignment value that the Rhino text alignment enum in use probably does not offer, so the code does not build. The labels should stay centred on the midpoint, both across and up and down, and the project should build again. Nothing else about the labels should change: the red colour, the rounded length, the height limit and the flat XY plane all stay as they are.

Both the first-segment branch and the `currecurve` branch draw the same way. Each draws two red arrows, then calls `Draw3dText` with the length from `GetLength()` rounded to a whole number. The text sits on a plane at `mid` built from `Vector3d.XAxis` and `Vector3d.YAxis`. Its height is the segment length, capped at 300 when the length is over 300. It uses `TextHorizontalAlignment.Center` and `TextVerticalAlignment.MiddleCenter`. That last member is probably not part of `TextVerticalAlignment` in the RhinoCommon we build against. Other files also need build fixes, such as an extra font face argument in a `Draw3dText` call and explicit `Interval` types in place of target-typed `new`. So this is probably one small part of getting the project to build again.

The fix is to pass `TextVerticalAlignment.Middle` in both calls. Centre horizontal plus Middle vertical gives the same look the code was written for: the number centred over the midpoint. I could switch to the shorter `Draw3dText` overload that takes no alignment, like the wall-opening code uses. But then the text would be anchored by its corner and would drift off the segment, so the full overload stays. The text string, colour, plane, 300 cap, null font and the two false flags all stay as they are. Only the enum member changes, and the comment about 120-unit text still holds.

The `currecurve` call has the same mistake, so both places need the edit, or the file still fails to build. I should also search the project for any other use of `MiddleCenter` with `TextVerticalAlignment`. To check the work, the project must compile. Then a quick look in Rhino should show each label centred on its segment's midpoint, with the height rule unchanged for short segments and for segments over 300.